When the installer's progress view meets a package whose action state isn't one of the four it recognizes, it throws an ArgumentException and breaks the install UI. Such packages should be tolerated without an error and without showing a stale action verb, in line with how the summary page quietly skips them.

Right now, while the progress view model reports progress for currentPackage, it sets up a PRODUCT_NAME tuple. Then it switches on currentPackage.ActionState to choose the verb for ProgressActionText. Install is one of the four handled states. The default branch throws ArgumentException with "Unknown package action state". The comment above the switch even admits this is inconsistent with the summary page, which just skips such packages. A Burn engine can legitimately report other ActionState values, so an exception during progress is a poor outcome for the user.

I could add more explicit cases, but an unfamiliar state would still crash. Instead, the default branch will set ProgressActionText to string.Empty and break. That way a verb left over from an earlier package doesn't linger on screen. I'll rewrite the comment to say this. A test should feed in a package with an unlisted action state and check that nothing throws and ProgressActionText ends up empty.